In Hit_Enemy, the player-bullet-versus-enemy collision loop relies on four one-letter locals (m, c, j, e) to stop scanning early once every live bullet and enemy has been visited. The names say nothing about their purpose, so the early-exit logic is hard to follow and easy to break when the routine is edited. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Hit_Enemy walks pb弾 up to IＰ弾最大数 and, for each valid bullet with an attack flag, walks en敵 up to IＥ最大数. To avoid scanning empty slots, it snapshots the live counts iＰ弾使用数 and iＥ使用数 into m and j. It increments c and e for each valid slot and breaks when the snapshot equals the counter. The logic is sound, but m/c/j/e give a reader no hint which is the recorded total and which is the running count, or which loop each belongs to. I'll rename them in the existing style, which prefixes the type and writes full-width Japanese words: iＰ弾使用数記録 and iＰ弾使用数カウント for the bullet pair, and iＥ使用数記録 and iＥ使用数カウント for the enemy pair. That matches the globals they mirror.

This is a pure rename, so declarations, assignments, increments and both break comparisons must all change together, and nothing else moves. The enemy snapshot and counter are still reset inside the bullet loop for each attacking bullet, and the equality checks stay where they are. I am not restructuring the loops, for example by extracting a helper or iterating a compacted list. That would risk changing the order in which hits are applied, and it is outside this cleanup. The rest of the method probably reuses these locals for other pairings, so I need to search it and rename every use, or the build fails. A regression check would confirm that hit results are unchanged with partially filled bullet and enemy arrays.